The pet creator has a group of small bugs that all show up as "the editor doesn't do what I told it". Choosing a part can nudge it out of place, and then the first slider move after choosing it is ignored. Body and foot parts get another part's colour. The loaded mouth colour is lost. Tail parts fall back to head or mouth names. "Bring colour panel forward" brings the tool panel forward, and the other way round. Panels are left all on. Each load leaks a sprite. Sliders, colours and panels should behave as labelled.

The colour bugs are plain wiring mistakes. When a pet loads, the body block checks `tempSpriteRenderer`, which is still left over from the arm lookup, and then fetches the renderer from `tempTrans`. So the body colour is read only when the arm renderer happened to exist, and `tempTrans` could be null when it does. The check should be on `tempTrans`, like the other parts. The mouth block finds its `PetPart` but never sets `currentMouthColor` or the part's colour, so the loaded colour is dropped. I'll give it the same guarded assignment the other parts use. I still need to confirm that `tempSpriteRenderer` holds the mouth's renderer at that point. In the body and foot category handlers, the body gets `currentArmColor` and the foot gets `currentBodyColor`. Each should get its own colour.

The tail fallback names are copy-paste leftovers. A null sprite falls back to "Pug Atlas_Head", and "_PetButton" maps to "Rusty Atlas_Mouth". Neither can match anything in `tailParts`, so no tail gets selected. They become "Pug Atlas_Tail" and "Rusty Atlas_Tail". At the end of the same load routine, `defaultSprite` and its texture are never freed, so every load leaks them. I'll destroy both once all the parts have been resolved. Before I do, I need to check that `defaultSprite` is created fresh for this call and is not shared with anything that outlives it.

The slider flag is the subtle one. `updatingSliders` is meant to make the next callback skip applying its value and clear the flag. Today it is set only after the four assignments and the `ForceUpdate` calls. So every echo raised while the sliders are loaded gets written back onto the part, which is what nudges it. Then the flag is still set and eats the player's first real move. Since the callback clears the flag, one flag set up front would cover only the first echo. So I'll set it before each assignment and clear it explicitly at the end. If a value doesn't change, no callback fires, but setting the flag again before the next one and clearing it at the end keeps that harmless. Any callbacks the `ForceUpdate` calls raise after the last echo would probably just write back the values already stored.

The panel restore code remembers the active category panel, switches every panel on so that each button receives OnClick, and then calls `SetActive(active)`. When nothing was active, `active` is null and all the panels are left on. In that case I'll switch all the parts panels off before the final call, so the screen returns to the state it was in. I need to check how `SetActive` handles null so that it doesn't switch anything back on.

`SetColorPanelForward` and `SetToolPanelForward` have their depth values swapped. The higher depth draws on top, so bringing the colour panel forward must give `colorPanel` the larger depth. I'll swap the two pairs and shorten the misleading comment. Anything else that calls these two methods still needs a look, in case it was written around the inverted behaviour.

Tests should pin down several things. After clicking an ear, the bone must sit exactly at its stored position, with no nudge from echoes. The very first "slide HorSlider 0.2" must move it, to 0.35 on x. After painting the arm and opening the body category, the current part's colour must equal `currentBodyColor`. After painting and opening the foot category, it must equal `currentFootColor`, and not the colour just clicked.